In the database backup settings form, saving twice while the form is still open creates a second configuration row. The first save adds the record, and the second save should update that same record. Instead the table ends up with two rows. The backup configuration is meant to be a single record, so duplicates leave it unclear which settings apply. After the fix, any number of saves in one opening should leave exactly one row holding the latest values.

When Save in frmDBBackConfig runs and there is no model yet, it builds one from the checkboxes (ckbCloseBack, ckbAutoBackup and the rest) and calls dbConfigService.Add(model). It then keeps that in-memory model, so the next save takes the update branch. The update probably keys on the model's ID, and the table's ID is auto_increment. Add most likely does not write the generated ID back into the model, which leaves it at its default. The update then matches no row, and the following save may even fall back to adding. In either case the record the first save created never receives the second save's values.

The simplest fix is to reload the record right after Add through dbConfigService.GetList("", "")[0], so the model carries the ID the database assigned. Changing Add to return the identity would touch a shared service, so I want to avoid that. Taking element [0] depends on the table holding one row, and the form is meant to ensure exactly that. I will also update the doc comment on Save. For the test I'll open the form against a scratch jxc_s_dbbackconfig table, check ckbCloseBack, invoke the private Save through reflection, uncheck it, and save again. The assertion is that the table has exactly one row and its ISCloseBackup is 0, checked together as "1 0".